The wizard entries built from a project type show the wrong captions. The name comes from the page's short-name string and the description from the page's description string, so they don't match the tab label and page title the host uses. Each entry should instead use the wizard's tab name as its name and its page name as its description, so the captions match what the host shows. This should work for this application's own wizards, such as the new mount wizards.

Right now the constructor that takes a wizard host and a project type fills WizardName from EngineHelper.GetWizardPageSmallNameStrigConstByWizardType and WizardDescription from GetWizardPageDescriptionStrigConstByWizardType. I want the name to come from GetWizardTabNameStrigConstByWizardType and the description from GetWizardPageNameStrigConstByWizardType, so the entry reads like the tab and page the host shows. I'm keeping the per-type lookup and not passing the strings in from outside. The existing comment already says this constructor only suits types that have their own wizard pages in the host, and that limit still holds: a type with no page mapping probably still gets an empty or default constant. I need to check what those helpers return for such types.

The file also imports namespaces for the common library's edit-inport, edit-outport and edit-task wizards and its message helper. Those probably aren't needed here any more. I'll drop them and import ObneVik.Utils and ObneVik.ViewModel.Wizards.Base, which the new wizards such as AdvancedMountWizard build on. Both ObneVik.Utils and DotNetCommon.Utils will now be imported, so I must confirm that EngineHelper still resolves to the class that has the tab-name and page-name lookups. A test should check that, for a paged type like the advanced mount, WizardName and WizardDescription hold the tab-name and page-name constants for that type.